The menu code, and the sound, HUD, store and mesh scripts alongside it, use local variable names that make the logic hard to follow. Some are single letters or throwaway names (A, ho, r, i, S2), some are numbered copies (PlayerVol1, SpriteText2, Clear1), one is misspelled (ChasisScript), and some reuse a type or class name as a variable name (SpriteText, GameEngine). We want each local to say what it holds, so the code is easier to read and review. Behaviour must stay exactly the same: same volumes, same level list, same credits, same upgrade panels.

In Menu, the start-up code reads the saved music and effects volumes and fills the credits and level-select scroll boxes. It uses names that hide their meaning. PlayerVol1 is really the effects volume. It sits next to PlayerVol for music, so the digit looks like a version counter rather than a different setting. The credits loop calls each line A. In the level loop, the component on the name label is stored in a local called SpriteText, the same name as its type, and the description label's component is SpriteText2. DisplayUpgradeMenu repeats the SpriteText-named-SpriteText pattern. The vehicle-locking code spells its chassis component ChasisScript. The upgrade-menu hiding loop calls the child's position ho.

None of this is a bug; C# accepts a local that shadows its type name. It is still a real readability cost. Inside that scope, "SpriteText.Text" reads like a static member access, and a reader has to stop and work out which is meant. The same problem shows up in the GameEngine class. Its static sound methods hold a Transform or GameObject in a local named GameEngine, which shadows the enclosing class itself. So I'm naming each local after what it holds: PlayerFXVol, Line, LevelNameSprite, LevelDescriptionSprite, DescriptionSprite, ChassisScript and Position in Menu, and SoundObject and MusicObject in GameEngine. The same goes for the star objects and the button positions in Hud, the coin-parsing locals and StoreSku in DisplayProducts, and TheMesh in the mesh randomiser.

The level loop builds nearly identical "find child, get SpriteText, set Text" code three times. It would be tempting to pull that into a helper. I'm deliberately not doing that here. A pure rename can be checked by eye for unchanged behaviour, while restructuring mixes two kinds of change and makes review harder. If a helper is wanted, it can come separately.

Scope is the main thing to watch. LevelDescriptionSprite is declared in two places inside the level loop: once where an item is built from LevelSelectListItemPrefab and once where it is built from LevelSelectListItemDisabledPrefab. Those look like separate branches, so the same name should not collide, but I'll confirm the blocks don't share a scope. I also need to check that none of the new names (Line, Position, ChassisScript, PlayerFXVol) clashes with a field, property or method on Menu, or a local already in those methods. The position local raises one more point. It reads FoundObject.position, which is world space, and compares y against 2.3f, while the iTween call moves to y 2.3f with "islocal" true. The rename keeps that comparison exactly as it is. Whether it should compare against localPosition needs a separate look rather than being folded into a rename.

The other scripts get the same treatment in the same pass, so the naming style stays consistent across the project. In Hud, the third star was also called S2, reusing the second star's name in a sibling block. Star1, Star2 and Star3 remove that confusion. Every reference inside each method has to move with its declaration. A missed one would either fail to compile or, worse, bind to a same-named member, so I'll search each method for the old names afterwards.

As for testing, the main check is that the project compiles and that nothing observable changes. On the main menu, the music and effects sliders should still show the saved PlayerPrefs values. The credits should list one item per line of the about text. Each level entry, enabled or disabled, should show the right name and description. Opening an upgrade menu should still show the chosen item's text. Sounds should still play at the right pitch and volume, store coin amounts should still parse from product IDs, and earned stars should still appear in their three positions.